Raising or clearing a status message, and refreshing a same-day alarm, each patch up duplicate change rows themselves when two threads save at once. The alarm path even hides every error. The duplicate case should be handled in one place, and real save failures should surface.

Right now the status message code routes its change saves through a private SaveChange helper. The helper catches UpdateException, calls ChangeMonitor.Instance.DeleteDuplicateChanges and saves again. The alarm refresh has its own copy of this recovery around its SetChange Delete/Insert pair, but it catches plain Exception, so any failure there is quietly retried after deleting "duplicates". That is the worst part: a real database error in that path can be swallowed. The recovery exists because concurrent licence checks or refusals can store the same Change row twice.

I'd rather the duplicate case be settled where change rows are written, inside ChangeMonitor, than keep one retry per caller. So the callers just call SetChange and context.SaveChanges(), and the SaveChange helper goes away. I still need to confirm that ChangeMonitor.SetChange really copes with a concurrent identical row. I also need to check whether any other caller still uses DeleteDuplicateChanges. A test should pin down that two simultaneous raises of the same message both succeed and leave one change row. It should also check that a genuine save failure on the alarm path now propagates.